After Save or Save As on the active tab, the window title refreshes, but the path panel keeps showing the old path. After a Save As, it shows a stale or empty location. The panel should show the file's new path as soon as the save finishes. The same file also carries verbose fully qualified reflection names that could be shortened.

Today the save path records the disk state and marks the session dirty. For the active document it then calls only UpdateWindowTitle, sets the status text, and reschedules the render, since Save As may change the mode resolved from the path. Nothing refreshes the path panel, so after Save As it keeps the previous path, or none for a new document, until something else redraws it. The fix is to call UpdatePathPanel(document) next to UpdateWindowTitle, inside the same active-document check. A background tab saved through save-all has no visible panel, so it should not touch it. It will pick up its path when switched to, probably through the tab-switch path, which I should confirm.

While I'm in the file I'll also shorten System.Reflection.Assembly and AssemblyInformationalVersionAttribute in the version property. That needs a using for System.Reflection. The GetCustomAttribute extension already resolves, so that import is probably present already; I'll check. A test should confirm that Save As on the active tab leaves the path panel showing the new file path.